The travel-time estimate in Vehicle branches on IsPathReversed, but both branches run the same loop, just with different index names. That duplication is confusing: a reader expects the reversed case to sum the path differently. The method should have one clear summation path, and a comment explaining why a reversed path uses the forward path's distances. Results must not change.

The method starts length at the distance from the vehicle to the nearest node. It then adds node-to-node distances from startIndex up to, but not including, path.nodes.Length - 1. startIndex is at least 1, because each step reads the node before it. The IsPathReversed check picks between two loops, indexed by j and k, that do exactly the same thing. The existing comment already explains why: a reversed path is the forward path reversed and has no dedicated reverse path, so its node distances and bound are the same. The branch adds nothing, so I'm folding it into a single loop over i and rewording the comment to say the sum covers reversed paths too.

I'm deliberately not changing behaviour, even though the loop stops before adding the last segment. That's a separate question, and this pass is only about clarity. The seconds calculation and the fixed 5 second margin that follow stay as they are. A test should check that the estimate is the same for a path with IsPathReversed true and false, and also matches the value it gave before.